The scene fixture the game-menu tests run against only builds two levels. So the tests cannot reach the final level, check locked level buttons, or check that the "won" panel and the all-medals mark appear only after the last level. The fixture is also too forgiving in places. It pre-fills the level timer with "00:00", so nothing shows whether the game sets it. It gives the background and button tops no renderer or texture. It attaches the flash hint to the game container instead of the hint panel. I want a fixture that matches the real scene, so these behaviours can be tested honestly.

The fixture currently builds the game GUI and only two hand-made levels, `LevelOne()` and `LevelTwo()`, and assigns them directly to `all.levels`. The game's level logic is keyed to `CONST.LEVEL_COUNT`: the player prefs for all sausages and the max level, the "next" page of the level picker, and the decision whether finishing shows "next level" or the final "won" panel. With only two levels, a test cannot tap a level button beyond the second or finish the last level. The existing all-medals test works around this by forcing every medal and finishing level 1, which only makes sense if level 1 is treated as the last level.

I'll keep the two detailed levels and pad the list with generic `Frame("level_N", 1, 8)` levels until it holds `CONST.LEVEL_COUNT` entries. The filler levels only need a finish and a sausage count, so I won't hand-write a dozen levels. Judging by the "0/1" the test expects, the second argument is probably the sausage count. Building the list from the constant keeps the fixture correct if the count changes.

Several smaller fidelity fixes belong here too. The level-time `GUIText` should start empty, so any test that reads it sees what `GUILevelTimeClass` writes, not a preset. The background and each button's `_top` object get a `Renderer` with a texture from `Art`, because game code probably reaches for their material and would fail or silently skip in the fixture. The flash hint should hang under `m.hintButton.transform.parent` rather than `game`. Hiding the hint panel then hides the glow and ring with it, which the level-2 test now checks through `flash_glow`.

The tests need to pin down several things. On level 2, the flash glow is hidden along with the hint. Finishing level 1 with all sausages does not show "won", and `next_level` advances to level 2. Tapping a locked `level_3` from the menu leaves the player on level 2, with the sausage counter at "0/1". The all-medals test should start on the last level. Finishing it without every medal shows the won panel but not `all_medals`. Replaying it and collecting the missing sausage shows the mark. After all this, `Engine.errors` should still be zero.